The decor job can open the decorations pane, list its tabs and buy an item. It has no way to go through the first-time purchase tutorial. Until that tutorial has been shown, the pane opens on the village with a copy of the heart gate laid over the real one and a scrim over the screen, and nothing in the harness lets us click through it.

I want the decor job to take a "tutorial" argument that plays the tutorial the way a player would. It should report the gate's name and price, then the pane state after the free purchase. That lets us check the free gate is granted without spending berries and that the tutorial overlay goes away afterwards.

Right now the harness builds the pane, sets up the item view prefab and the scroll rect, and wires the tabs, but it never gives the pane its `m_fakePinkHouseParent` serialized reference. The existing test already finds that child and expects a `HeartGateDecor` item view under it, so the object is in the scene. The field on the view is probably left unassigned, though, and the pane's tutorial setup needs it as a parent for the copied gate. I'll add a RectTransform to that child and assign it with SetSerialized, the same way the other fields are wired.

For the walk-through I want to drive the pane's own tutorial entry points rather than fake the outcome. I'll call SetupPurchaseFTUE1, and in its callback chain SetupPurchaseFTUE2. Then I let the engine loop run a few frames, click the copy's `m_button`, read the detail view's `m_npcName` and `m_npcPrice`, and press `m_fakePurchaseButtonParent`. Calling the purchase path directly, as BuyDecoration does, would skip the free-price logic and the scrim teardown, and those are what I want to observe.

If no copy sits under the fake parent, the tutorial has already been shown. The helper should print that and return instead of throwing a null reference. The tutorial step belongs after the tabs line but before the per-tab listing, so the per-tab descriptions and the closing berries/inventory line show the state after the free purchase. The existing "buy" branch stays as it is, keyed on the same third argument, so the two options are mutually exclusive. I'll update the usage string to show "buy ITEM | tutorial".

I am less sure about the frame counts passed to EngineLoop.Run. Three frames before the click and two after is my guess at what the tutorial's coroutines or animations need. If the detail view isn't populated in time, the price read will be stale, and the test should catch that. After the purchase I print the decorations description and note whether the detail view is still open. The tutorial ought to close it, so "detail open" would point to a problem.

The test should open the pane with some berries, say 30, and a high completed level with the current location set elsewhere. It should confirm the village opens selected with the gate copy and the scrim active, then run the tutorial. After that it should assert that the price reads "Free", that exactly one HeartGateDecor is in the decoration inventory, that the berry count is unchanged at 30, and that both the detail view and the FTUE scrim are inactive. Together these pin down that the grant is free, lands in storage and cleans up after itself.